The viewer's integration tests build their own copy of the engine's scene by hand. They create a camera, a scene window, the editor service, the grid, the handle editor, the tools and the screenshot object. They then call Boot's private Start through reflection and initialise the view managers themselves. The example host now does the engine's job for the viewer, so the tests keep a second scene setup that can drift from it, and they skip the real boot path. The tests should start the viewer the way the host does. They should also be able to run frames over time.

Today ViewerScene.Start builds a minimal scene in the test assembly. It adds a Main Camera, a RuntimeWindow with a RuntimeSceneComponent, and an RTEBase that it registers with IOC as IRTE. It also creates SceneGrid, HandleEditor, Tools, a SelectFlatTool with a MeshRenderer, and a ScreenshotToTexture whose private gameObjects field is set by reflection. On top of that it sets one layer, one light resource, the sun and the skybox. It then invokes Boot.Start by reflection and calls ViewManager.Instance.Init and ViewportManager.Instance.Init directly. Its only message is the simulator settings, sent straight to ShareMemoryMsgManager.Instance.UpdateObjectMsg. None of this follows the real order. Boot never sees a handshake and never asks for the main scene by name. No player loop runs, so Update, LateUpdate and coroutines never run.

The example host in examples/ViewerHost already does all of that. EngineHost.Start sets the project's layers and resources, registers a builder for the "Main" scene, and creates Boot with a canvas and requestMode. It then runs a first frame. The builder sets up the main scene's objects when Boot asks for them. Keeping a second, smaller scene in the tests means two setups to maintain. It also means the tests check a start path the real program never uses. The test should be a client of the host, not a copy of it.

So Start calls EngineHost.Start(requestMode: true). Request mode is what the host's Program uses when it gets a link message, so the tests follow the path where the program drives the start. From there the program's first messages go through the existing Dispatch helper, which routes through the viewer's shared-memory dispatch. First comes UnityCommunicationMsg.SetLibraryIntPtr with IntPtr.Zero as the handshake's library handle. Per the new comment, Boot then has the main scene built and starts its views. Next comes UpdateObjectMsg.UpdateDeviceList3DSimulatorWpf with Edit mode settings, and then one EngineHost.Frame so the new behaviours get their Start. The explicit ViewManager and ViewportManager Init calls go away. I still need to check that Boot's handling of the handshake really calls them, or the views stay uninitialised. I also move `started = true` to the top. A failure halfway through would otherwise lead the next test to rebuild on top of half-built global state. This way, one failure shows up once and the later tests fail plainly instead of cascading.

I also add Run(seconds), which sets Time.deltaTime to 0.1 and calls EngineHost.Frame until the time is used up. Tests that rely on coroutines or per-frame updates can then advance time in fixed steps. Runs stay deterministic because the stub's Time is plain settable state. A zero or negative value runs no frames.

Using directives change to match. Battlehub.RTCommon goes, LorviZa.ViewerHost comes in, and System is added for IntPtr. The test project must now reference the example host project, which still needs wiring. The reflection import stays because Dispatch may still need it. The tests should confirm three things: after Start the main scene's objects exist and the views are initialised through Boot's own path, the settings message reaches the entities, and Run advances coroutines by the expected number of frames.